The E-Cal wizard's average load cell output field shows the wrong value. When the averaged millivolt output happens to be a whole number, it is misread. An average of 2 mV/V should show as 2.0000 so the calibration starts from correct data.

When the wizard calculates, it divides preLoad (the summed load cell outputs) by the quantity in cmbLoadcellQty and passes the result to DeviceTools.loadCellOutput as a plain ToString(). For a whole-number average like 2, that string has no decimal separator. The new comment says loadCellOutput reads a text without a separator as a raw count, so that input probably takes the wrong path and is mangled. Fractional averages would slip through because they already carry a separator. I should still check how loadCellOutput treats separators under the current culture.

The smallest fix is to always format with decimals, using "0.0000". That way a separator is always there, and four places matches the expected display. A test with four cells at "2" each, and the capacity "500,5" case kept, should confirm that txtAverageLoadcellOutput reads "2.0000".